Adding a feed currently lowercases the entire address before storing it, so a feed whose path or query string is case-sensitive (for example one ending in "?Edition=UK") is saved with the wrong address and may not load. Addresses should be kept as the user typed them. An address that is malformed but passes the protocol check, such as one missing the colon after "http", should still give the usual "error occurred while trying to read" message rather than failing some other way.

The add-feed test confirms the current behaviour: entering "http://news.example.org/Sports.rss" stores "http://news.example.org/sports.rss", so the whole string is lowercased, probably both for storage and for the "already subscribed" comparison. That is wrong for anything after the host. Only the scheme and host are case-insensitive, and servers may treat path and query case as significant. I want to stop lowercasing the stored address. For duplicate detection I'll either compare exactly or normalise only the scheme and host. A normaliser that parses the address is the obvious tool, but it must not be allowed to crash on input it cannot parse.

That creates an edge case. "http//news.example.org/world.rss" probably still gets past the "must include the protocol" check, and it won't parse as an absolute address. It must not throw during normalisation, and it must not be matched against the existing world.rss subscription. It should reach the fetch step and report the normal read error. The tests should pin three things: a mixed-case query is stored verbatim as "?Edition=UK", the tree node still shows "World1 (2)", and the malformed address gives the read-error message while the folder's feed count stays at 1. The other callers that compare or store feed addresses still need a look for the same lowercasing.